The Occurrences windows code has many unused using directives, and the filter views name condition types by a partial "Conditions." prefix whose meaning depends on imports and surrounding namespaces. Clean this up so the project builds unambiguously, without changing how the occurrence filters behave.

In this view, GetCondition builds a Conditions.Conjunction from mKeywordFilter.Condition. When mShowArchived is unticked, it also inserts a SimpleCondition with "ReportForm.Archived" NotEquals true. Every type is written with the short Conditions. prefix. How that prefix resolves depends on the enclosing OblaVo.Bacchus.Windows.Occurrences.Views namespace and on what the file and its neighbours import. Since I'm pruning unused usings across the project, and one file gains a using for OblaVo.Bacchus.Windows.OccurrencesControls, that lookup is probably fragile. A change to imports could break it or make it ambiguous. I'll qualify the types fully as OblaVo.Filters.Conditions instead of adding a using. Some files already import that namespace, and a bare Condition could clash with other names in scope.

The sibling view that filters on "UIElement.Archived" and also includes mFieldCategoryFilter needs the same treatment. This should be purely a naming change. The conjunction, the insert order and the NotEquals-true archived test stay as they are. To check it, the solution should build cleanly. A test should confirm that archived rows are hidden when the box is unticked and that no archive condition is added when it is ticked.